The binary recorder misbehaves in ways callers cannot see. The task returned by RecordAsync reports success even when the write or flush fails or is cancelled. Before a stream exists it never completes at all, so anyone awaiting it hangs. The default file path is built with a hard-coded backslash, which breaks on non-Windows systems. The target type and save folder cannot be set in an object initializer the way the path formatter can. Recording should honestly report failures, return at once when there is nothing to write, work across platforms, and be configurable.

Today RecordAsync builds a TaskCompletionSource and chains continuations onto stream?.WriteAsync(...). The null-conditional short-circuits the whole chain, so when stream is null no continuation is attached and the completion source is never set: the returned task never completes. When the stream exists, the first continuation returns the flush task but does not unwrap it. The second continuation calls TrySetResult whatever happened, so write faults, flush faults and cancellation all surface as success. The surrounding catch blocks only see synchronous throws, which WriteAsync rarely produces, so the IOException and OperationCanceledException branches are effectively dead.

Rather than fix the continuation chain with Unwrap and status checks, I'll make the method async. First a null check returns early when there is no stream, which happens before Initialize or after it failed. Then I await WriteAsync and FlushAsync, both with _cts.Token and ConfigureAwait(false). Exceptions, cancellation and disposed-stream errors then fault the returned task naturally, and the flush is actually awaited and also observes the token. This is shorter and leaves fewer places to get wrong than hand-written completion handling.

The default path formatter should use Path.Combine instead of interpolating a backslash, so the folder separator matches the platform. TargetType and SavePath get init accessors, which makes them consistent with PathFormatter and lets callers configure all three in an initializer. I'm also renaming the class to BinaryRecorderSchema, since it writes raw bytes to a .bin file. Every reference to the old name elsewhere in the project will need updating; I still need to look for them. The CreateNew behaviour stays as it is, so two Initialize calls for the same type within one second still collide.

A test should pin four things. Awaiting RecordAsync before Initialize completes immediately. After Initialize, recorded bytes land in a file under the chosen folder named after the type. Writing after dispose makes the awaited task throw instead of reporting success. The file name is built with the platform separator. Using a per-test temp directory keeps runs independent.